The protobuf message parsers, starting with StartChallengeScRsp's InternalMergeFrom, hold the read tag in a variable called `num`. That name says nothing about what the value is, and it makes the group-end check and the tag switch harder to read and review. Rename it so its role is obvious, and leave behaviour exactly as it is.

In StartChallengeScRsp.InternalMergeFrom, a local uint `num` receives each value from input.ReadTag(). The loop ends when that value is 0. It returns when the low three bits equal 4, which is the end-group wire type. Otherwise it dispatches on the full value in a switch, and unmatched tags fall through to _unknownFields. The value is a protobuf tag, so I'll rename it to `tag` in the declaration, the loop condition, the mask check and the switch expression. Nothing else changes: the existing comments already speak of tags, and the case labels and control flow stay as they are.

This is a pure rename, so the parse path must stay identical. A test can round-trip a serialized StartChallengeScRsp that includes an unknown field, confirm the bytes are unchanged, and check that an end-group tag still stops merging. The same rename applies to the sibling messages, such as StartChallengeCsReq and StartPartialChallengeCsReq. In some of those classes, `num` in CalculateSize becomes `size`. One cosmetic cleanup goes with it: the `((int) num & 7)` cast can become `(tag & 7)`, which gives the same result.